When the front end loads again after a mission, the stage briefing never appears. The advisor's dialog calls ShowCharacter, which only logs an error, and IsShowing always returns false, so the intro cannot show the advisor's lines or wait for the player to click through them. The briefing should show each message, wait while the dialog is up, and then continue to the mission screen.

Right now DialogManager.ShowCharacter just logs "ShowCharacter", and IsShowing logs and returns false. Anything that waits on IsShowing therefore moves on at once, and no message ever reaches the screen. The flow controller is getting a StageIntro state that waits until MissionScreen is pushed, so the intro's dialog has to work for that state to mean anything. I will have ShowCharacter find the CharacterDialog component by its screen name through FEScreenManager.GetComponentOnScreen and call Init with the message, ticker flag and auto-continue time. IsShowing will report whether that dialog's gameObject is active.

I won't push the dialog onto the screen stack the way ShowYesNo and ShowPause do. The character dialog hides itself when the player continues, so stacking it would leave a stale entry behind. As written, both methods assume the CharacterDialog screen exists; a scene without it would probably throw, which still needs a check. A test should boot into the front end with a CharacterDialog, then assert that the first message appears while in StageIntro. Clicking continue should show the next message and reach MissionScreen.